Three game tests check less than their names suggest. The audio-toggle test asserts the muted state only after a restart, so it never confirms that music and sound turn off at once, before reloading. The panel test never shows that opening the paused panel hides an already open game-over panel. The billboard test samples one texture, so it would pass even if the billboard always showed the same ad. The tests should pin down all of these behaviours, including that the billboard really chooses among all three ads.

In the toggle test, the helper calls click ToggleMusic and ToggleSound, then Restart, and only then assert that MusicOff and SoundOff are active and MusicOn and SoundOn are not. If the UI failed to update on click but the saved state loaded correctly on restart, the test would still pass. I move the assertions ahead of Restart so the immediate UI update is checked. Then I call Restart and assert MusicOff and SoundOff again, so persistence is still covered. The existing checks that follow stay as they are: Source("Music").mute, the settings click, and Sound not playing.

In the panel test, transitions are checked only in one direction: paused then game over. I first show the game-over panel and confirm it is active. Then I show the paused panel and require GamePausedPanel active and GameOverPanel inactive. That makes the mutual exclusion hold both ways before the existing sequence continues.

The billboard test reads one texture name and checks that it is one of the three Ad_0N names. A billboard that always picks Ad_01 passes it. I rename the test to say the ads are random. It restarts the level 30 times, waiting 0.1 between restarts, collects the names in a HashSet, and asserts that the sorted set equals the three expected names. That requires a using directive for System.Collections.Generic. The sort works because the names differ only in their final digit. Thirty draws from three equally likely options make missing one very improbable, so the test should be reliable without seeding the random source. Probably the 0.1 wait lets the reloaded scene finish setting its material before I read it. Equality, rather than a subset check, also fails on any unexpected texture.